The report-service tests in Backend.Tests.p027 no longer match the current framework. The account cache's lookup methods now take an additional boolean argument, so the existing mock setups for GetAccountsByReference and GetAccountByReference never match. The lookups probably fall through to Moq's defaults instead of returning Alice. The report services also appear to need a timer feature that the test host does not register. The test harness should match the current interfaces and supply every required service, so the report tests exercise real behaviour again instead of failing or silently running against empty results.

Right now the harness mocks IAccountCache with setups for GetAccountsByReference(DateTime, AccountReferenceData[]) and GetAccountByReference(DateTime, AccountReferenceData), both returning Alice. Once the interface methods gain a third bool parameter, those two-argument expressions no longer describe the real signatures. The harness then either stops compiling or, through an overload mismatch, stops matching calls. The fix is to add It.IsAny<bool>() to both setups. I am deliberately not pinning the flag to true or false. These tests are about report output rather than about what the flag does, and every account lookup should still resolve to Alice whatever the caller passes. If a specific value matters later, a dedicated test can check it.

The second gap is the timer dependency. The loop at the end of the registration block asks each Service for GetRequiredFeatures(RunLevel.Terminate). It fills in an empty mock only for types that ServiceManager.GetFeature reports as missing. A timer feature required at another run level, or resolved some other way, would not be caught by that loop. So I register an IIntervalElapsed mock explicitly, next to the other hand-registered services. It is a plain empty Mock, because the tests do not drive timer ticks. Using it also needs the welvanix.core.framework.interfaces.timer namespace, and I am adding welvanix.core.framework.data.io as well. Whether anything in the file already relies on data.io still needs a look.

Afterwards the tests should confirm that the mocked cache still resolves Alice for both the single and the array lookup, and that reports still end up in host.StoredReports through the WriteReport callback. They should also confirm that service startup no longer fails on the missing timer feature.